The surf-session tests and the tutorial tests each have their own copy of the same sequence: splash and front end, then picking a beach the way FEMaster.LoadGame does, then loading the session through LOADING. The copies have already drifted apart. I want a single shared path that covers both career and timed sessions.

Right now the Session helper in SessionTests and the Career helper in TutorialTests do almost the same thing. Each calls Play.Start, waits 3, optionally connects a pad, sets location, GameType and Load=2, loads scene_ipad-LOADING, waits 1, asserts scene_game and returns the GameManager. Three details differ. Session sets ControllerMode from tilt, sets UnityEngine.Random.seed to 1 and uses GameType 1. Career skips the controller mode and the seed and uses GameType 0. Any fix to the loading steps has to be made twice.

I'll move the body into a static method on Play that takes the beach, the game type, the pad and tilt, and leave both test helpers as one-line wrappers. Putting it on Play fits because Play already holds Start and Run. With this, career sessions also get ControllerMode 0 and seed 1. That is probably harmless, but the tutorial tests still need a look to confirm they don't rely on leftover prefs or unseeded randomness. The existing session and tutorial tests should pass unchanged.